When the app starts with a saved D4T station, its Monitor Graph tab shows up but its monitor reads don't start the way they do when the station is first added. Reopening an existing D4T should also keep its own Network View row and station number, not fall back to the first row.

In the D4T monitor read, rowNumber starts at 0. MainStartup.D4TRowNumber is then set to rowNumber + 1, the one-based row that SelectForm.Used takes as the station number. When a row is added, rowNumber probably gets reassigned to the new row, so the add path works. In edit mode (MonitorEdit) no row is added, so rowNumber stays 0 and D4TRowNumber becomes 1, whatever row the station really has. On startup, MainStartup_Load shows the D4T tab but never calls D4TReadMonitor, so its reads don't start.

I want rowNumber to start from SetupInfoTemp.F4TRowNumber instead of 0. That way edit mode keeps the station's own row, and the add path can still overwrite it. Then in MainStartup_Load I can call D4TReadMonitor with MonitorEdit set around the call for channel-8 stations. Populate.GridView adds the grid row, so the read must not add a second one. For that call, the Main1 panel lookup has to move out of the non-D4T branch. I still need to check that F4TRowNumber is zero-based and filled in from the saved settings before Load runs. A test should pin down that a second D4T loaded at startup gets D4TRowNumber equal to its own row plus one, and that the grid's row count does not change.